When a patient row is loaded, the age box shows the gap between calendar years alone. Anyone whose birthday has not yet come this year is shown a year too old. The age should be the number of full years lived as of today.

Right now the code fills txtAge with DateTime.Now.Date.Year minus the year of the parsed Birthday. The comment above that line even states it: a birth year one less than the current year gives 1, whatever the month. That is the bug. Until the birthday comes round, the patient is shown one year older than they are. I'll parse the birthday and keep only its date part, then take the year gap. I add that many years to the birthday, and if today is still before that date, I take one off. Comparing month and day by hand would also work, but AddYears handles 29 February by landing on 28 February in non-leap years, so I don't need a special case for it.

The same code is in another control and needs the same fix there. Tests should pin down these cases: today before the birthday, on the birthday, and just after it; a 29 February birth in a non-leap year; and a birthday earlier today. cboAgeUnit still gets "岁", as before.